The forms disagree on how they learn which product edition is running and which database connection to use. This report form reads the edition from the display settings and queries through its own Access connection, while other forms use a different edition source and connection object each. Because of this, the same edition check can give different answers in different places, and connections are opened and closed through several unrelated objects. I want every form, this report form included, to read the edition from one application-wide place and to run its queries and close its connection through one shared data helper.

Right now this form checks DisplayData.Software, brought in through an alias to ValdaLor.Code.Utils.DisplayData, to decide whether to drop item 12 from showFields. It runs its T_DoctorsInfo, T_SpecialityService, T_Floor and T_CustomerPool readers on Connections.AccessDB and closes that same object once the custom sort and show lists have loaded. The edition checks in the other forms are just as scattered: Constants.Edition, VeiwConstants.Current and TalveBex.Classes.Constants.Software. Their connections are DBInfo.DBConn, Config.Connection and TalveBex.Classes.Database.Conn. Each of these is a separate answer to the same two questions, and that is the root of the inconsistency.

My plan is to make TalveBex.AppConstants.Software the only edition source and TalveBex.Common.SqlHelper.Connection the only connection, and to use those names fully qualified in every form. I could instead keep each form's local source and make them agree with each other. But that leaves the same number of places to keep in sync, which is the problem I want gone. Qualifying the names in full also keeps them clear of the many Constants and Utils imports these files already have.

In this file I am replacing the DisplayData alias with a using static on ValdaLor.Code.Utils. DisplayData stays reachable without qualification for PaperSize, PersonSeparation and PCID, so those reads do not change. The static import also brings every other static member of Utils into scope. I still need to check that none of them collides with a local name or with another import in this file. The paper-size comparison also has to move from Constants.PrintPaper to Constants.PaperSize. The logic stays exactly the same: A5 selects index 1, A4 selects index 0, and any other size leaves the designer's selection alone.

Ordering is the main edge case. RemoveAt(12) must still run before Load fills the sort combos, or the combos list a column that no longer exists and every later index shifts. That only holds if AppConstants.Software gives the same value DisplayData.Software gave for Inventory. I need to confirm where the new value is set and that this happens before any form is built. The evidence form has the same pairing with column 13 and ReadItems, and there the constructor check and the read check now go through one source.

For the connection, all four readers now run on SqlHelper.Connection, and that object is also the one closed at the end of Load. This matters because closing one object while the readers ran on another would leave a connection open. I still need to confirm what opens the shared connection before the first ExecuteReader here. The old code presumably relied on something opening Connections.AccessDB. The evidence form calls Utils.OpenConnection, so I need to check that it now opens the same shared object. Each reader is closed before the next one starts, and that must stay so, because a single OleDb connection will not allow two open readers at once.

Tests should cover these cases. In the Inventory edition, showFields and the sort combos both lack the old item 12, and in other editions they keep it. A5 and A4 pick indices 1 and 0, and other sizes keep the default. When PersonSeparation is 2, the doctor combo is filtered by site. After Load, the shared connection is closed. The same edition value should also drive the evidence and financial forms' column and source-type removals.